The TARIC calculation test never checks whether the transaction identifier from the query's QINF block reaches the stored header in WS_ITE_CALCXML_QNF. Today only the currency is asserted, and the query uses a plain ASCII id. Real invoices carry Cyrillic transaction ids such as "Увоз-1". If those ids are dropped or garbled on the way into the database, nobody notices. I want the test to prove that a non-ASCII transaction id comes through unchanged.

The TARIC test builds a query whose QINF block holds a transaction element with both an Id attribute and a text value of "T1". It runs the calculation and then checks the ITE rows, the missing-certificate code and the QNF currency. It never reads back the transaction value. A plain ASCII "T1" also would not catch an encoding problem, either in how the XML reaches the service or in how the column is written and read. So I will use a Cyrillic value, "Увоз-1", in both the attribute and the element text. That exercises the realistic case for this customs system. Changing only one of the two would let the test pass on whichever one the storage code actually reads.

The assertion reads transaction_val from WS_ITE_CALCXML_QNF for the invoice and compares it with "Увоз-1". It sits beside the existing currency check, filtered by FakturaRB the same way. The column is probably named transaction_val rather than transaction because of a keyword clash. I still need to confirm that it exists and is a Unicode type, and that the adapter writes it. If it is a narrow type, the test will rightly fail on question marks. The assertion should pin the exact string, with no trimming or normalisation, so that any lossy conversion shows up. The duty amounts already asserted should not depend on the transaction id, so they stay as they are.